When an admin creates a new staff or student user, the follow-up setup sometimes attaches to the wrong account. It picks the newest user created by the current admin, not the one just entered. That account should be the one used, so each new user gets the right records.

Right now, after the insert, I get the new UserID by taking MAX(UserID) from [User] where CreatedBy contains the logged-in user's full name from the session. That is a LIKE with wildcards on both sides, so it matches any creator whose name contains this admin's name. Another admin with a longer name that includes this one, or one creating users at the same time, can give a higher ID. That wrong ID then flows into the Staff or Student branch. The session value can also be missing or written differently from what went into CreatedBy.

I'll look the user up by the UserName just entered, vUserView.UserName, with an exact match. I keep MAX(UserID) so the query still returns one scalar even if that name somehow appears twice. A real fix would return the new ID from the insert itself, but I'm keeping this change small. I still need to check that UserName is stored exactly as entered, with no trimming or case changes, or the match fails and int.Parse throws on an empty result. A test should create two users in a row, ideally under admins with overlapping names, and check that the staff or student records link to the right UserID.